The text-command host that drives the game has no way to run an editor context-menu action on a scene object. Actions such as the PositionFinder's "Fill Points" and "Fill Players" are used from the editor, where what they log shows up in the console. I want a `menu <object> <item>` command that runs the named item on the named object and shows its log output the same way, even while play is filtering logs.

Today the command switch in GameHost handles things like "show" and "quit", but nothing reaches [ContextMenu] methods. Tests have to call them directly, as in finder.FillPoints(), which skips the path a user actually takes in the editor. I'll add a "menu" case that passes parts[1] as the object name and parts[2] as the item, with empty strings when either is missing. The handler searches all MonoBehaviours whose name matches. On each one it reflects over instance methods, both public and non-public, because context-menu methods are often private. It takes the first whose ContextMenu attribute's menuItem equals the item. If nothing matches, it writes "no menu item … on …" to _output and returns, so a typo doesn't throw.

Matching on the attribute text instead of the method name keeps the command in the editor's own vocabulary. It also means multi-word items like "Fill Points" have to reach it whole, which depends on how the command line gets split into parts and still needs a look. The logger's filterLogType is probably raised to Warning during play. I'll set it to Log around the invoke and restore it in a finally block, so an exception can't leave the filter changed. The test should run both PositionFinder items through host.Do, check that points match the crowd offsets, and assert the filter is back to Warning afterwards.